When a scouting of another lord's city finishes, the scouting test stops at the spy leaving the list. The report it produces is never checked. The test should confirm the report arrives and opens on the scouted lord's name, city coordinate, resources and garrison hero, because players read those to plan attacks.

The test today sends a spy to the other city, speeds it up and waits until InsightEyeMgr's SpyInfoList empties. Then it checks nothing was thrown and returns to the city. The ScoutTerritory_Success report is never looked at. For it to open meaningfully, the mail side has to fill enemyPlayerBaseInfo from the report's title package (level, guild code, name), since the details read the target from there. The data maker also has to give ScoutTerritory_Success a BattleReport row next to MobBattle_Win and PCBattle_Win, or LoadBattleReport has nothing to load.

In the test I wait until exactly one such report exists, then open it with MailLordItemJobTests.openReport rather than duplicating the open logic. I check several things. The goSpy panel is active. The enemy name equals the other city's owner name in WorldMapResource.UserDic. The coordinate is that city. Four resources are nonzero. The single garrison team holds the starting city's hero, HERO_REF_ID. Then I close the report before the existing thrownSince check, so any exception raised while opening is caught too.